Several tests in the customer and settings suites each insert the same Chiyoda-ku row (13101) into TB_City before they run. The row is now meant to come from common test data, so these per-test inserts are duplicated work and will probably clash with the shared row. They should go.

Separately, the staff zip-lookup test only checks the city code and first address line. It should follow the real Tab path out of the zip box and also confirm that the city name display shows 千代田区, as a user would see.

Today several tests call Exec_SQL or Sql with an INSERT into TB_City for PrefCode 13, CityCode 13101 and CityName 千代田区. Some also set PrefName1 東京都, and some do not. They do this because the staff, resume, renewal-list and city-code screens read that table. Once the row is seeded for every test, which is probably where it now lives, a second insert of the same CityCode probably fails on a key or leaves two rows, so the Assert.True around these inserts becomes a liability. The plain fix is to delete each per-test insert. I still need to check that the shared seed carries PrefName1 東京都, because the resume print and the pickers tests relied on it.

The zip test is the more interesting part. It sets txtZipCD to 100-0001, invokes txtZipCD_LostFocus directly, and then reads txtCityCD and txtAddress1. It expects "13101 千代田". It never checks txtCityNMShow. The city name is probably filled when the city box itself is left, not by the zip lookup. So calling the handler in isolation skips that step, and the test cannot see whether the name shows at all.

I want the test to mimic a Tab. Before the zip handler runs, focus sits on txtCityCD, just as it would after leaving the zip box. After the lookup fills the city code, focus moves to txtAddress1. Setting f.ActiveControl to those two boxes in turn is the lightest way to get this. It lets the form's own focus events run in order, which is better than invoking a second handler by name. Invoking by name would hard-code which handler fills the name and would break if that moves. I leave the comment about the zip lookup reading Address.mdb beside the program alone. The copy-and-delete of the mdb also stays as it is.

The expected value becomes "13101 千代田区 千代田", which is code, then shown name, then address. The second entry, ",建物 花子", is unchanged, and so is the check that ZipCD is saved as 100-0001. One edge case matters here. If the city name fill depends on a TB_City lookup, this test now depends on the shared seed being present. That dependency is intended, but it makes the test fail loudly if the seed is missing, which is what I want.

The settings tests, RenewalListFindsCompaniesWhoseTermEndsInTheSearchedPeriod and the frmAddCityCode one, need the same removal. The resume-print test and PickersFillTheStaffMemberSavedOnEdit lose their inserts too. The UPDATE that sets TB_StaffMst.CityCD to 13101 stays, because that is test-specific data rather than the shared reference row.